In the custom numeric text box in CustomControls, the key handlers save the caret position in local variables named backupSelectionStart1. The same name is copied into every branch: backspace in the whole part, digit entry on either side of the decimal point, and backspace in the decimal part. The trailing "1" suggests there are other backups, but there are none, and "backup" does not say that this is the caret position to restore. Please give these locals a clear name so the handlers are easier to read. Behaviour must stay exactly the same.

Each editing branch in the key handler follows the same pattern. It reads this.SelectionStart into a local, assigns a new string to this.Text, and then sets this.SelectionStart to that local plus or minus one. The local is needed because assigning Text moves the caret, so the old position would otherwise be lost. Every branch calls the local backupSelectionStart1. The "1" suffix is misleading because no second backup exists anywhere. The name also says little about what the value is for, which is the caret index taken just before the text is rewritten.

I'm renaming the local to selectionStart in every branch. That covers both backspace branches in the whole part, one for the caret at the end and one for the caret in the middle. It also covers digit insertion in the whole part, digit overwrite on both sides of the '.', and the three decimal-side backspace branches that rebuild the text, including the one that pads a leading "0". In each branch only the declaration and its single later use change. The arithmetic and all conditions stay as they are: +1 after inserting or overwriting a digit, and -1 after deleting or zeroing one.

I thought about removing the local entirely. In principle the new caret position could be computed before the Text assignment and applied afterwards, or a small helper could replace Text and restore the caret. The helper would mean touching each string expression and would blur a change that is meant to be purely cosmetic. Some branches also build the new text in steps before assigning it, such as newDecimalText and newDecimalValue. Inlining the position there would change the shape of the code more than I want. A plain rename keeps the change easy to verify.

I did check whether selectionStart could collide with anything. The class derives from a text box, so its property is SelectionStart, with an uppercase S. C# is case-sensitive, so the local does not hide the property, and every property access already goes through this. Each local is declared inside its own if/else block, so reusing the same name in sibling blocks is legal, just as the old name was. Before I build I should make sure no enclosing scope in these methods already declares a selectionStart. A local in an outer scope would make the inner declarations a compile error.

Nothing else needs to change. The locals are private to their blocks, and nothing outside these methods can see them.

Tests should confirm that behaviour is unchanged rather than add new behaviour. Backspace with the caret at the end of the whole part should drop the last character and leave the caret at the new end. Backspace in the middle of the whole part should join the text on both sides and move the caret left by one. Typing a digit should advance the caret by one in both the whole and the decimal part. Backspace in the decimal part should replace the digit with a zero, keep the number of decimal places, and move the caret left. Existing tests for this control, if there are any, should pass without edits.